The 1099-INT tests create every payer and recipient with a complete street address, so they never show how the form behaves when address data is sparse, which is common in real entries. The test data should be cut down to what the form actually depends on: a name, an encrypted tax ID and a country for both parties, plus a state for the recipient. The tests should then confirm the form still works with only that.

Right now AddPayer inserts a BusinessEntity with EntityName1, an encrypted TaxId and a full Austin street address, then a Filer row, and returns the Filer's id through last_insert_rowid(). AddRecipient does the same with a Dallas address and links a Recipient row to the filer. Every fixture is fully populated, so any hidden dependence on street, city or postal code stays invisible, and the fixtures suggest those fields are required when they probably are not.

I will trim both helpers. The payer keeps EntityName1, TaxId and AddressCountryCode 'US'. The recipient keeps PersNameFirst, PersNameLast, TaxId, AddressCountryCode and AddressStateOrProvince 'TX'. I keep the recipient's state because it is probably what the 1099-INT logic reads for state-level boxes or defaults, so removing it would change which path the tests exercise. I keep the country because US versus foreign handling probably branches on it. I leave the chained inserts and the final last_insert_rowid() as they are, so the returned ids still mean the same things. The payer query now fits on one line since the column list is short.

Before relying on this, I need to confirm the BusinessEntity schema lets the dropped columns be null or fall back to defaults. Otherwise the inserts will fail. I also need to check whether any assertion elsewhere in these tests expects address text such as 'Austin' or '78701', because those expectations would now break. The tests should show that forms build, validate or print without street, city or postal data, and that recipient-state behaviour still comes from 'TX'.